The plotting and printing code has redundant float casts and unused local variables that clutter the source and trigger analyzer warnings. I want them cleaned up so the code reads clearly, with no change to where points land on screen or how help text prints.

TranslateY takes a float y and then casts it to float again before multiplying by kScreenScale and dividing by YTickValue. TranslateX does the same with x, and its parameter is probably a float too, though I should confirm the signature. Because the operand is already a float, the cast changes nothing: the product and quotient are computed in floating point either way. Dropping it leaves the truncation to int, and the subtraction of the XOrigin or YOrigin term, exactly as before. The same cleanup applies elsewhere. The printing code casts MarginBounds values and the font height to float when they are assigned into, or divided into, float expressions. PlotIt declares freq, step and x without using them, and an earlier method builds a screenSize it never reads.

The risk is that some cast is not redundant. If TranslateX took an int, removing its cast would turn the arithmetic into integer division whenever kScreenScale and XTickValue are ints, so I need to check the parameter type before I touch it. A test should pin the mappings the comments give. With XTickValue 1 and XOrigin 0, x = 2 maps to Left + 90. With YTickValue 1 and YOrigin 0, y = 2 maps to Bottom − 85. It should also cover a fractional input, so that truncation stays the same.